The subtitle parser keeps a running line counter and a count of input files per subtitle folder, but nothing ever reads either value. They clutter the loop and suggest progress reporting that does not exist. Remove the dead bookkeeping so the loop reads plainly and behaves exactly as before.

For each entry in `subs`, the loop collects the `.txt` files under the matching `inp/` folder. It then reads every file line by line and splits each line on pipes into the act, eng, kor, ind and spa fields. Along the way it sets `lineIdx` to zero per folder, increments it once per line, and stores `inpFiles.Length` in `total`. Neither value appears to be used anywhere else in the loop body. They look like leftovers from progress output or debugging that was later dropped. I should still search the rest of the method to confirm there is no other reference before deleting them.

I am choosing to delete the variables rather than wire them into a progress message, because nobody has asked for progress reporting. The file enumeration, the `filename` handling and the padded pipe split are not touched, so the output should stay identical. No other file needs to change. A test that helps here runs the parser over a small fixture folder and checks that the output matches what it produced before this cleanup.